Report preference changes can only be recorded for undo from inside the view model's own apply step. Shared infrastructure that asks a property view model for an undo object on creation or modification gets nothing suitable from report preferences. Report preferences should supply their preference undo entry through that same path, so the generic undo flow covers them too.

Right now `Appliquer` in `ReportPreferencesVM` builds a `PreferenceUndoRedo` inline from `this`, `_PreferenceBuilder` and `_ManagerProjetBuilder` and hands it to `UndoRedoManager.Do`. Then, if a `ReportVM` is attached and in field view or final report view, it refreshes the report. Because the undo entry is built only there, any caller that goes through the base class's creation/modification undo hooks probably gets a default or nothing for this view model. I'll override `CreerUndoRedoPourModification` to return the `PreferenceUndoRedo`, and have `Appliquer` call it so the object is built in one place. Preferences are never really "created", so `CreerUndoRedoPourCreation` just delegates to the modification override. I'm not adding a separate creation entry because it would act the same.

The null `ReportVM` case stays as it is. The undo is still recorded before the refresh check. A test should check two things. Each hook returns a new `PreferenceUndoRedo` tied to the current builders. `Appliquer` still records exactly one undo entry when `ReportVM` is null. Separately, the formula field editor now calls `IsClickDetailValeur` where it used to call `VoirValeurChamp2`.